When a string contains more than one regex placeholder block, or an end marker comes before a start marker, the extracted placeholder is wrong. Extraction can even fail when no end marker follows the start. Each block should be cut from its own start marker up to the next end marker. A block with no end marker should run to the end of the string.

Right now startPosition comes from position, but endPosition is found by searching stringWithPlaceholders for PropertyReader.GetRegexEndProperty() from index zero. That always finds the first end marker in the whole string. For a second placeholder block, that end lies before startPosition, so the length passed to Substring goes negative and it throws. If there is no end marker at all, IndexOf returns -1. Adding the marker length then gives a small, meaningless offset, and the result is either garbage or an exception.

I'll start the IndexOf search at startPosition so the end found belongs to this block. If it returns a negative value, I'll use the string length so the block reaches the end instead of crashing. The start marker itself probably cannot contain the end marker text, but that needs a check. Tests should cover two consecutive blocks, a stray end marker before the start, and a missing end marker.